The CSV export code no longer builds: it still uses the old member name of the graph file type enum, which has been renamed elsewhere, and its test-impedance check no longer compiles either. It should build again, and exports must stay exactly as they are.

The export routine picks the A data set (hdComA, vrA) when the type equals the file-A member of GraphFileType. For any other type it exports the B set. That enum's members are being renamed elsewhere in the project, so this reference has to follow the new name. The selection logic itself stays the same.

The second break is in the test impedance section. It compares cond.eTestImpType against KhaDataConv_TestImpActive_Enable_1P with >= to decide whether to write the Ra test line. That comparison probably no longer type-checks because the field's declared type no longer matches that enum. Casting both sides to int keeps the same ordinal "at or above Enable_1P" meaning without touching the conversion structure. I still need to check that the underlying numeric values line up, or a cast would silently change which rows get written. A test should export a file-A and a file-B graph and confirm that the Ra test row appears only for the Enable_1P setting and above.